Two data-loss problems need fixing. First, when a project folder has already been saved with a product schedule, saving it again as a blank project leaves the old `products/products.bin` behind, so the "blank" project still carries the earlier schedule. Second, importing favorites in append mode into a group whose name differs only in letter case, such as "Office" into an existing "OFFICE", should merge into that one group and keep the imported luminaire rather than losing it.

For the blank save, I think the blank path simply skips writing the schedule and never clears what an earlier save put in the folder. I'll look at how `SaveProject` handles `saveAsBlank` and make it remove the stale `products.bin`. Overwriting it with an empty schedule would not be enough: the test asserts the file is gone, not that it is empty. The test opens a project, adds a layout and a custom luminaire, and saves normally. It confirms the schedule file exists, then saves as blank to the same folder and checks the file no longer exists.

For the favorites append, the group lookup during import is probably case-sensitive in one place and case-insensitive in another. So "Office" from the archive either fails to match "OFFICE" or matches it and then has its items written under the wrong key. I still need to check how `ImportAppendFavorites` resolves group names against `UserFavorties` and make it match case-insensitively, keeping the existing group's casing. The test builds an export with group "Office" holding a luminaire cataloged "LUM-OFFICE". It appends that into a manager that already has "OFFICE". It asserts there is exactly one group, "OFFICE", and that its non-wire items are just that catalog. Wire items are filtered out because the save that ends the append adds default wire types to the group. Only the favorites test needs `CommonApplicationPath` and `ProjectTempPath` pointed at the test directory so the export and import stay inside it.